In the plunder feature, two actions open or hide the wrong panels. The plunder fight handler opens the exclusive snatch-notes panel when it should open the exclusive equipment panel. When the plunder status panel is shown, the main panel is hidden but the map stays up. Players land on the wrong screens, and the correct panels need to open and close.

Right now `PlunderFight` shows `IdUIExclusiveSnatchTakeNotes` as a modal with the blurred background. The fight entry should lead to the exclusive equipment screen, so I'm keeping the same `MsgArg` settings (modal, not auto-closing, blurred background) and changing only the target to `IdUIExclusiveEquip`. In the branch that shows `IdUIPlunderStatus`, the code then hides `IdUIPlunderMain`. The panel that has to go away there is the map, `IdUIPlunderMap`. The main panel is probably kept on purpose, since it is reused for the selected point.

That reuse matters elsewhere too. The map-point selection code sets `resourceIndex` and shows `IdUIPlunderMain` again. Because the main panel may now still be alive, that code needs to refresh `CurrentMainUI` when it isn't null, so the reused panel shows the new point and not stale data. I still need to check that nothing else depends on the main panel being hidden at that point. A test should confirm three things: the fight action opens the exclusive equipment panel, the status flow hides the map and leaves the main panel alone, and picking a different point updates a main panel that is already open.